Open and save dialogs only list files whose extension matches the case written in the filter. Files named with other cases, such as a task file saved as *.BDT, do not appear. Every extension in a dialog filter should match its lowercase and uppercase forms, without duplicate patterns.

The dialog filters are written with one case, for example "Tasks (*.bdt) |*.bdt", so the pattern list has only that spelling. Where the match is case-sensitive, files with uppercase extensions are hidden. Adding uppercase patterns by hand to every filter string is tedious and easy to forget. I'd rather have one helper, FileDialogExtenders.FileDialogControlExtensions.WidenFilter, that rewrites a filter before it reaches the dialog. The call sites that set dialog filters probably need to pass through it, and I still need to find them.

The helper must leave the description part alone, including its trailing space. Only the patterns after the bar change. For each pattern it keeps the original first, then adds the lowercase and uppercase forms only when they differ from what is already there. So "*.bdt" becomes "*.bdt;*.BDT", and the mixed-case "*.Xls" becomes "*.Xls;*.xls;*.XLS". Filters with several description and pattern pairs probably need the same treatment for each pattern segment. The test should pin down both the single-pattern case and the mixed-case list with its exact order.